Server request codes are written as bare integers wherever a request is built. Examples are 12 for buying, 24 for consuming, 15 for equipping and 3 for syncing. Nobody can tell from the call site which request is meant, and a wrong or mistyped number goes unnoticed until the server rejects or misroutes it. Every request should state its kind by name, while the server still receives the same numbers.

In this inventory class, buying food sets the request's acc field to 12 on both paths: the hard-currency purchase and the soft-currency purchase that goes through spendSoftCurrency. ConsumeItemInServer and ConsumeItemInServerDeco both set acc to 24. The same pattern of hand-typed numbers appears across the client: login uses 1, player sync 3, selling 22, starting a duel 17, visiting a Tubi 40 and the jumper result 42. Nothing ties a number to its meaning, so a copy-paste slip would send the wrong request silently. I'll use the ServerRequests enum under TubiEnums and cast to int at each site, giving BuyItem, ConsumeItem and so on. The wire format stays an int, so the message classes and the server need no change.

Each enum member must carry exactly the number it replaces, otherwise the refactor changes behaviour. So the enum's values need a check against the old literals: BuyItem must be 12 and ConsumeItem 24. Every other file that builds a request gets the same treatment at once, so no stray literals are left. A useful test asserts the integer value of each enum member against the old codes, and it can check that a ServerBuyItem built by the food purchase still serialises with acc equal to 12.